After saving a consolidation whose jobs have changed, the job fee-allocation grid reloads with missing or wrong entries, because the refresh does not look up the consolidation currently on screen. It should always show the balance info for the displayed consolidation's jobs.

When dsConsolJob has changes, the code reloads dsJobBalanceInfo by asking GetJobBalanceInfoByCondition for jobs whose ConsolID matches `id`, with a null fallback to an empty string. It then calls LoadUGJobFee and LoadUGConsolJob. The trouble is probably that `id` does not reliably hold the consolidation being edited at this point. It may be null, or may not yet reflect a freshly assigned ID. The query then matches no jobs, or the wrong ones, and the fee grid comes back empty or stale.

The ID the user is actually working with sits in UTEConsolID, so I key the condition on UTEConsolID.Text. I keep the single-quote doubling, because the value is still concatenated into the SQL fragment. I drop the null-coalescing. I expect a control's Text to be empty rather than null, though I still need to confirm that for this editor type. It is also worth checking whether `id` is used elsewhere in this save path for the same reason.

A test should save a new consolidation with added jobs and confirm that the fee grid lists those jobs' balance rows. It should also cover an ID that contains a quote.